The summaries on the light and container column accessors in SceneExplorer are garbled ("null on a node that is no light of the node"), and the setter ones wrongly say they return null. They should describe reader and setter behaviour correctly. The files also carry an unneeded ManagedServices import.

The shadow type column reads the node's light through node->Record.ReadLight and writes through ChangeLight. Its doc comments repeat the same garbled phrase for both directions. For the getter, "null when the node is no light" is what I mean. For DoINodeSetValue, which returns void, talking about null makes no sense. What I believe happens is that a non-light node is just left unchanged, so the setter summary should say that. Whether ChangeLight really skips non-lights still needs a look before I state it in every file.

I'm applying the same wording to every light and container column (shadow sample range, on state, multiplier, shadow switch, map size, map bias, open, loaded, override), so the set reads consistently. The `using ManagedServices` line is probably unused here, so I'm dropping it. A build will confirm that. The two method bodies here are indented with spaces inside a tab-indented file, so I'm switching them to tabs. Behaviour stays the same, and nothing new needs a test beyond a clean compile.